When a keyed child is added to a document whose children include some without a key, it ends up after those keyless children rather than in sorted position among the keyed ones. Keyed children should stay in order ahead of any keyless children, the same way in every place that inserts keyed children.

The insertion loop walks the children from the first one and compares each child's GetKey() with the new key using string.CompareOrdinal. An equal key replaces the child in place. The first child with a greater key is where the new child goes. If no child qualifies, the new child is appended. CompareOrdinal treats null as less than any string, so a keyless child never counts as greater. The loop walks past it, and a key that should sort before it lands after it, often appended at the very end. The fix is to give a keyless child a comparison result of 1 before calling CompareOrdinal. That makes it the insertion point, while keyed comparisons stay exactly as they are. I'd rather do that than filter keyless children out or move them, because the existing replace, insert-before and append paths can stay as they are.

The same loop exists in two other files under Core.Sys.XactDocs. They need the identical guard, plus a comment tweak wherever the comment describes the insertion point. One edge case changes: if the new key is also null, a keyless child used to compare equal and get replaced. Now the new child is inserted before it instead. That probably needs a look at whether callers ever pass a null key. Tests should cover these cases. Keyed A and C followed by a keyless child, with B added, should give A, B, C, keyless. Adding D to the same set should place it before the keyless child. An equal key should still replace in place.